When a stock-in user picks locations in the location picker and then presses Confirm, Confirm does not act on the picked locations; it behaves as if none had been chosen. Confirm should check and store exactly the locations the picker handed back.

Today InitialGridStorageInGridview(intPO) only passes the first table of tmpSearchResult's ReturnDataSet to the grid overload. LocationDataTable, which Confirm appears to read, is never filled from the picker's result. So Confirm probably sees no locations and stops at "no location selected". The fix is to copy that first table into LocationDataTable, rename it to TABLE_ValidationResult, and keep the same guard (result present and at least one table). I make the copy before the grid call because the grid call can throw. The test expects the grid to fail on the item lookup's Product table, and the picked rows must still reach Confirm when that happens. Copying also keeps grid edits separate from the stored result.

arrPrintValue is also declared with New, presumably so that Confirm doesn't fail on a null list. The test should set tmpSearchResult with one picked row and run the Integer overload, expecting the Product failure. It should then press cmdConfirm and assert that Confirm gets past the "no location selected" message, with nothing said, and stops at ValidateLoc's dtLocation table instead.